The text-update script that fills in the garage and in-race UI labels is hard to read because many of its local variables carry cryptic abbreviations such as mani, mien, nel, pre, req, iniv, nelFijo and nelProbado, plus throwaway temporaries in the real-payment branch. Anyone touching the upgrade-cost or handling displays has to decode what each value means before changing anything. The names should say plainly what each value holds (handling, upgrade cost, level, price, car cost), and the payment ratio should read directly from the transport fields. What every label displays must stay exactly the same.

The update method branches on the string tipo and writes a computed value into texto.text. Several branches compute intermediates into locals whose names tell me nothing. In "infoManejo" the handling score lives in mani. In "infoCostoMejora" the running result is mien, and for modes 4, 5 and 6 the per-part level and base price are nel and pre. The "MejoraNitro", "MejoraParachoques" and "MejoraReparacion" branches use nelFijo and nelProbado for the levels of the mounted and the tested part. The "MejoraResistencia", "MejoraVelocidad" and "MejoraManejo" branches use req for the car's base cost and iniv for its current level. None of this is a bug. It is just friction, since I have to reconstruct what nel or iniv means every time I read these blocks.

I'm choosing a pure rename inside each branch scope and not restructuring anything. Each branch is its own block, so reusing names like nivel and precio in sibling branches causes no conflict. I'll map mani to manejo, mien to costoMejora, nel to nivel, pre to precio, nelFijo and nelProbado to nivelFijo and nivelProbado, req to costoCarro, and iniv to nivel. The code also suggests a deeper cleanup: the expression PerfilJugador.MiCarro[NavegarCarros.listaIdCArros[NavegarCarros.actual]] repeats everywhere, and the three mode blocks in "infoCostoMejora" are near-copies that could share a helper. That would change structure and broaden the review surface, so I'm leaving it out of a readability-only pass. I'll also keep cost as it is in the three upgrade branches, because it is already clear enough.

In "pagoReal", vidaA and vidaM are float temporaries that exist only to feed one division. I'll fold them into a single expression that divides trasporte.vidaActualTrasporte by trasporte.vidaTrasporte. I need to check that the arithmetic is unchanged. If both fields are integers, dividing them directly would truncate to 0 or 1, where the old code divided two floats. I should confirm these fields are declared as floats on the transport class before making this change. If they are not, I need a cast to keep the percentage correct. Assuming they are floats, the behaviour is identical, including the divide-by-zero case when vidaTrasporte is 0, which yields infinity or NaN just as it did before.

Name collisions are the main risk. Inside "infoManejo" the new local manejo sits next to the field access .manejo on the car object. That is member access, not a bare identifier, so there is no shadowing problem. In the level branches, nivel as a local alongside .nivel member access is fine for the same reason. I should also make sure no class field named nivel, precio, manejo or costoMejora is referenced bare in these branches, where a local would now shadow it. From the lines involved, none appears to be used that way.

Nothing outside this file should need to change. These are all locals, and the tipo strings, the idioma lookups and the output formats stay identical, so scene references and inspector values are unaffected.

For verification, I'd pin down that each label renders the same text for a fixed profile. The handling value with its precision percentage, the upgrade costs, and the "max" text when a cost reaches zero should all match. So should the mounted-versus-tested percentages and the pagoReal amount with its percentage, checked both when the objective is completed and when it is not.